The VIP panel throws a NullReferenceException when the player's level is below the lowest VIP row's Exp threshold. In that case no VIP tier qualifies, and several places read the ID of the "current" VIP tier without checking for that. The red-point refresh, the daily-gift button state and the level label all fail for a new or low-level player, and the panel can break. When no tier qualifies, the panel should act as if the player is at VIP level 0, showing "0" and the matching gift and red-point states, and it should never throw.

GetCurrentTab scans ListData from the end and returns the highest Tab_VIPLevelPower row whose Exp is at or below the player's Level. Its own summary says it returns null when no row qualifies, and that the callers dereference the result. The callers read GetCurrentTab().ID directly in four places: the red-point calculation (called several times in one expression), the two daily-gift branches that compare mVIPLevelTab.ID against it, and m_RTLevelLabel.text. A player below the first threshold therefore gets a null reference in each of these.

I could make GetCurrentTab return a sentinel row or the first row. But returning the first row would claim a VIP level the player hasn't reached, and building a fake table row is more invasive. The simpler fix is to keep null as the meaning of "no tier" and treat it as ID 0 at each call site with a null-conditional and a fallback of 0. The result is an int, not a row, so it matches how the rest of the code already uses the value. In the red-point method I'll read the value once into a local, currentId, so the expression stops calling GetCurrentTab up to four times, and I'll drop the part of the summary that warns about callers dereferencing.

Edge cases follow from the comparisons. With currentId 0, the check currentId > lastVipLevel is false for any non-negative lastVipLevel. currentId == Index holds only if some row has Index 0, which I probably need to confirm never happens. In the gift branch, a tab ID less than 0 shouldn't happen, so most tabs fall into neither the less-than nor the equal branch. They keep the hidden m_HasGot and m_RedPoint set just before. The label change is still guarded by vCurrentTab != null, which is a different variable. I'm not touching the nearby divide-by-Exp comment.

A test should put the player's Level below the smallest Exp and check three things: refreshing the red point, the gift button state and the label doesn't throw; the label reads "0"; and no red point is active. A second case at exactly the first threshold should confirm the existing behaviour still holds.